In the oddment (write-off) field, clearing the box or entering a value the limit rules reject resets the oddment to 0. The receivable and actual receipt keep their old reduced figures, so the dialog shows inconsistent amounts. They should go back to the full outstanding balance.

In txtML_SourceUpdated, the check `RemoveOddment < 0` is false when the nullable int is null, because lifted comparisons return false. A cleared field therefore skips the reset to 0 and carries on with a null oddment. When limits is 0.0, or when limits is positive and the rounded x exceeds the rounded y, the handler sets RemoveOddment to 0 and returns early. It never recomputes Receivable or ActualReceipt, so those two still reflect whatever oddment was applied before. I don't know exactly what x and y hold, so I'd check that before testing the boundary.

I'll add a HasValue test to the first condition so null gets normalized to 0 as well. In the early-return branch I'll restore Receivable to OrderAccountsInfo.Ye and set ActualReceipt to match. That mirrors the normal path, where receivable is balance minus oddment floored at 0, applied with a zero oddment. This is simpler than falling through and reusing that computation.

Tests should cover three cases. A cleared field should yield oddment 0. With limits at 0 after a prior oddment, both amounts should equal Ye. An over-limit value should behave the same way.